The data layer reaches its shared helpers under inconsistent, unclear names. Lookups into the string table go through `StringTable.hn` in some classes and `StringTable.GetString` in others. The database helpers are called through numbered variants such as `ExecuteScalar3` and `ExecuteNonQuery2`. Anyone reading `Account`, `Transaction`, `Member`, `Borrower` or `SyncJob` has to guess whether these are different operations or the same one. Every model class should use one clear name for string lookup and one clear name for each kind of database call. Behaviour, returned values and cache handling must stay exactly as they are.

Today `Account` builds its SQL and its column and label names by calling `StringTable.hn` with numeric ids. It runs the resulting statements through `Database.ExecuteScalar3` in `HasTransactions` and through `Database.ExecuteNonQuery2` in `SetPosition`, `DeleteById`, `Insert` and `Update`. Reads go through `Database.ExecuteReader`, which already has a plain name. Other classes call the same string lookup `StringTable.GetString`, as `SyncJob` does. `Member` and `Borrower` call the same numbered database helpers, passing a SQL string with `@p0`-style placeholders and arguments. So the same two or three operations appear under several names. Nothing in the call sites suggests that `ExecuteNonQuery2` differs in meaning from a non-query execute, or that `hn` does anything other than fetch a string by id.

The need is readability and consistency, not a behaviour fix. I want one accessor on `StringTable`, which I'll call `Get`. I want the database calls to read simply as `ExecuteScalar` and `ExecuteNonQuery`, matching `ExecuteReader`. I'm renaming at the definitions and updating every caller in the same pass. Keeping the old names as forwarding aliases would leave two spellings in circulation, which is the confusion I'm removing.

For `Account` the work is mechanical, but it touches a lot. It covers the summary string built from the expense, income, transfer, lend, borrow, repay and refund sums. It covers the position update, the `LoadWhere` filter, and the two reader loops that aggregate sums by kind and by transfer direction. It also covers the synthetic total row's name and code, the quote-escaping `Replace` calls in `Insert` and `Update`, and the column lookups in `FromReader`. Each id passed in stays the same; only the method name changes. I won't touch the numeric ids or the order of the concatenated pieces. I'll keep `allBalances = null` after every write so the cached list is still invalidated.

The main thing to check is overload resolution. `Member` and `Borrower` call the non-query and scalar helpers with extra arguments, while `Account` calls them with the SQL alone. The renamed methods therefore probably take a params array, and a single-argument call still has to bind to them. I also need to confirm that `Database` has no existing `ExecuteScalar` or `ExecuteNonQuery` with different semantics that would now silently capture these calls. The return types need the same check: `HasTransactions` calls `ToString()` on the scalar result and parses it as an int, so the renamed scalar must still return the raw object. Likewise, `StringTable.Get` must return exactly what `hn` and `GetString` returned for the same id.

The other callers have to move in step, or the build breaks. That includes `Transaction`, `Member`, `Borrower` and `SyncJob`, plus any remaining use of `hn`, `GetString`, `ExecuteScalar3` or `ExecuteNonQuery2` elsewhere in the project. A project-wide search for those four names should come back empty afterward.

A test should pin down that behaviour is unchanged. `HasTransactions` should be false for a fresh account and true once a bill references its code. `Insert`, `Update`, `SetPosition` and `DeleteById` should each reset the cache, so `GetAll` reflects the change. `FromReader` should still map an empty description to an empty string. The balance aggregation should produce the same per-kind sums and the same total row as before the rename.